When saving memory-mode data, a file name ending in "CSV" or "BME" in uppercase or mixed case writes nothing. Yet the save is still treated as successful, because the result starts as success and no writer ever runs. Reopening a "BME" file has the same case problem. Extensions should be matched in any case, and an unknown extension should report a save failure instead of claiming success.

Right now the save handler starts `fileRes` at `BinaryFile.FILERES.SUCCEEDED`. It then picks a writer by comparing `mFileName.Split('.').Last()` exactly against "csv" or "bme". A name like "data.CSV" matches neither, so nothing is written and `fileRes` stays at success. The later check, which uses `EndsWith("bme")`, is also case-sensitive. I'll lower-case the extension before comparing, and use `StringComparison.OrdinalIgnoreCase` for `EndsWith`. That keeps the current split-on-last-dot approach rather than switching to `Path.GetExtension`, which would act differently on names without a dot. I'll also start `fileRes` at `FILE_SAVE_FAILED`, so only a real writer call can set success. The measurement-form save gets the same treatment for "msd" and "csv", with an explicit failure for any other extension.

Edge cases: a name with no dot, where `Last()` returns the whole name and should now fail; and mixed case like "Run.Bme". Tests should check that "x.CSV" calls `textDataSave` and "x.BME" calls `FromMemModetoBinaryFile`. They should check that "x.txt" gives `FILE_SAVE_FAILED`, and that the "bme" check after saving also accepts uppercase.